A turn-based match against the AI never ends: when the coroutine skips its unfreeze branch, nothing happens and the TurnPlay scene stays up, so no result screen appears. The opponent also always shows the fixed name "selvelio" instead of the chosen opponent's name.

In TurnPlayManager's coroutine, when the condition holds, it logs "unfreeze game", clears the indicator overlay and plays battleSound. When the condition fails, which is probably the case once the match is decided, there is no branch at all. The coroutine just ends and the scene sits in TurnPlay. I'll add an else that leaves the match cleanly. It calls PlayEvents.ResetEvents so leftover event handlers don't carry into the next scene. It waits on AudioUtils.Fade to take tickResolutionSound out over 2 seconds, so the load doesn't cut the audio. Then it loads "GameOver". Separately, when the opponent player is set up, its userName is the literal "selvelio". GameManager.OPPONENT.Name already holds the real opponent, so I'll use that.

The test harness needs a TurnPlay scene. It should have its own battle lane, end-turn button and turn label. The shared match builder should probably stop adding a battle lane. Tests should pin down three things. The AI's screenName shows the opponent's name. A full AI match ends on the GameOver scene with one side at zero health or below. Ending a turn hands play to the other side.